Two things in the mapping view are wrong. On a fresh start, before any venue plane is chosen, right-clicking the room and picking "Show Frequency Response" should not switch a probe on, because there is no plane to put it on. Also, a ground-stacked subwoofer (GSoE) project that is saved and opened again must come back exactly as it was: the same speaker positions and delays, and the same GSoE fields. That means container count, subs per container, array length, spacing, coverage angle, orientation and spacing option. Without this, users lose their work.

The existing probe-menu test sets VenueVM.SelectedPlaneIndex to 0 before it right-clicks the room. So it only covers the case where a plane is already chosen. The fresh-start case is never exercised, where nothing is selected yet. In that state a probe probably gets enabled at a position on a plane that does not exist. I want the test to cover both steps in order. First, with no plane selected, call ProbeMenu_MouseDown and perform the first menu item, then assert that FreqProbes[0].enabled stays false. Then select plane 0, repeat the click, and keep the existing checks that the probe is enabled at about 10 along X.

I am keeping the same click point for both attempts. If the second attempt succeeds, the first one failed only because no plane was selected, not because the click missed the plane. The model change that makes the menu refuse to place a probe without a selected plane still needs a look where the probe placement is handled. The test is written against the behaviour, not the fix.

For GSoE save and reopen, the real worry is that opening a project recalculates the ground-sub layout from defaults instead of restoring it. That would move the boxes or reset delays. So the test sets up ground subs and sets Spacing to "3". It sets GSOrientation and SpacingOptions to index 1 and runs CalcAnglesOrDelays. Then it records a compact string of YTopOfBox and Del for the eight speakers, formatted to three decimals so tiny float noise does not matter. It also records the SubwooferArrayLength text. It writes the project to a test file, opens it in a fresh LAC from InitLac with OpenProject(file, true), and compares.

The speaker string alone is not enough. The GSoE panel fields could be restored wrongly even if the speakers come back right. The next Calc would then quietly change the layout. So I also check NumContainers and NumSubsPerContainer as 4 and 2. I check the array length text against the saved one, spacing "3.000 m" and coverage "90°". I check orientation "Horizontal" and spacing option "Edge to Edge". Comparing arrays gives a single clear failure message that shows which field drifted. Building the string with Enumerable.Range needs System.Linq.

Edge cases to keep in mind: spacing is given as UserText but compared as the formatted Text, so the test also pins the display format. Saving and loading any GSoE state that is not restored today still needs checking in the project reader and writer. Related venue behaviour, such as probes on deleted planes being disabled, is covered separately and need not be repeated here.